The red mana barrel in the hall only damages the runner. It never breaks or yields mana, even though rolling in the zone in front of it is meant to smash it. It should explode, give one unit of red mana, and still hurt a runner who hits it without rolling.

Right now RedManaBarrel builds a "ColliderDamage" child with a BoxCollider, an AudioPointer and a plain Damage component. It then adds a HallZone of type CanAttackBarrel in front of it. Plain Damage only hurts, so a roll through the zone has nothing on the barrel that can react. There is no explosion and no mana. The barrel also has no MeshRenderer on that child, so there is probably nothing to hide once it breaks.

I want to swap Damage for DamageExplosionCollectRedMana and add a MeshRenderer. I'll read the component back from Child, set its explosion to Resources.Load("Effects/Explosion") and set RedMana to 1. I still need to confirm that the prefab path exists and that the component's fields are public with those names. A test should check that a roll in the zone gives exactly one red mana and plays the explosion, and that a runner who does not roll still takes damage.